The device list now shows each collection followed by its meters. Where a meter has a live row, the list shows that row, with its name and status, in place of the meter itself. But long-pressing such a row gives none of the meter's context actions: move to project, hide, forget and the auto-download toggle. These actions only appear for a meter that has no row. A known meter should offer the same actions whichever way it is shown. The auto-download label should also show the new state straight after it is toggled.

Today the cell builds its context actions by switching on the type of `BindingContext`. Only a `MeterViewModelBase` gets the meter actions. A `DeviceItemViewModel` row standing in for a known meter has none. The cell also subscribes to the binding context's `PropertyChanged` so it can rebuild the actions when `AutomaticDownload` or `HideInactive` changes. That only works when the context is the object that raises those properties. When the context is a row, the meter's `AutomaticDownload` change never reaches the cell, so the "on/off" label would go stale.

My plan is to add a case for a `DeviceItemViewModel` whose meter can be found. The lookup goes through the panel's `FlatTabHeaderList`, matching `m.Id` against `row.Entry?.Id`, and the meter case shares the same body. Another option is to subscribe to the resolved meter's `PropertyChanged` instead of the row's. But that means tracking a second object and unsubscribing it whenever the context or the panel changes. It is simpler to wrap the toggle in a command that runs `ToggleAutoDownloadCommand` on the meter and then calls `SetContextActions` itself. With that, the subscription and its handler can go. For `HideInactive`, the list is probably rebuilt when the tree changes, which gives cells fresh contexts, but I still need to confirm that.

Edge cases come next. A row with a null `Entry`, or one whose id matches no known meter, gets no meter actions, because the `when` guard fails. If two meters share an id, the lookup takes the first. The guard and the body each call the lookup, which is cheap enough. I also need to check whether an earlier case in the switch already catches `DeviceItemViewModel`, since that would stop the new case from ever matching.

A test should show several things. A row for a known meter offers move to project, hide, forget and auto-download, and those actions act on the meter. Toggling auto-download flips the label right away. A row for an unknown device gets no meter actions. A meter shown without a row keeps its actions.